The traceroute job factory code is hard to read and mildly misleading. A local variable is misspelled as "additionaEndpoints", an out variable from the local IP/MAC lookup is called gatewayIP even though it is passed where the sender expects a MAC-style value, and there are casts that add noise without adding meaning. This is part of a wider tidy-up of the traceroute code. Clean these spots up so the names say what the values are and the casts disappear, without changing how jobs are built, how extra endpoints are parsed, or how the sender is rebound.

Today the method that gathers extra endpoints reads the "AdditionalEndpoints" property (matched without case) into a variable spelled additionaEndpointsProperty, parses it with ToEndpoints, removes duplicates, and takes out the job's own endpoint so it is not traced twice. The logic is fine; only the name is wrong, so I rename it to additionalEndpointsProperty in its declaration, the null-or-empty check, and the AddRange call. Nothing else in that block moves.

In the copy path, when a target IP is given, TryGetLocalIpMacAddress hands back a network device, a source IP and a third out value that the code names gatewayIP, which then goes into SetSender as its first argument. Given the resolver's name and the way SetSender uses it, that value is probably the local interface MAC rather than a gateway IP, so I call it localInterfaceMac. I should still look at the resolver's signature to be sure the name matches what it really returns. The same line casts job to TracerouteJob just to reach SenderSettings; I drop the cast on the assumption that job's declared type already exposes SenderSettings, and the compiler will tell me if it does not. The side effect the comment describes, that the source job's SenderSettings are changed and then shared by the copy, stays exactly as it is.

When building SenderSettings, Properties is cast to List of KeyValuePair before the null-coalesce. That cast only compiles cleanly without change if jobSettings.Properties is already declared as a List, or as something SenderSettings.Properties accepts. I need to check both declarations; if Properties were an interface type with some other concrete list behind it, the old cast could throw at runtime and removing it would quietly change that, so I confirm the types line up before relying on it.

None of this should change behaviour, so tests should pin down the existing behaviour: AdditionalEndpoints is found regardless of key case, a missing key or missing Properties gives no extra endpoints, duplicates are removed and the job's own endpoint is excluded; a copy with a new target calls SetSender with the resolver's outputs in the same order; and null Properties becomes an empty list.